In the English pager, paging links for a search whose keyword contains an apostrophe (for example "women's") do not work. The page links are javascript: URLs that call navto('...'). The keyword has to reach navto intact and stay inside the quoted string, so the visitor can move between result pages.

The method that builds the paged link appends the keyword as HttpUtility.UrlEncode(mc.KeyWord.Replace("-","$ato$")), which turns an apostrophe into %27. MultipageEN puts that path inside navto('...') in a javascript: link. The browser percent-decodes a javascript: URL before it runs it, so %27 becomes a literal quote again. That quote ends the string literal early and the call fails. The fix is to encode the '%' of the already-encoded keyword a second time, replacing "%" with "%25". After the browser decodes once, navto receives %27 rather than '. This keeps the URL-encoding the path already uses. It also applies to every other percent-encoded character, so their escapes survive the browser's decode the same way. I should probably check whether other callers or pager variants that build the same path rely on single encoding.

The test should run the pager output through Uri.UnescapeDataString to stand in for the browser's decode, using a keyword such as "women's". It should then assert that the decoded link reads navto('CategoryList/7--25-3-10-women%27s.html'), so the quote stays encoded inside the string. The test must reset IndexPage to 2 first, because the earlier pager call apparently moves it on.